The doc comments in this partial of FrmSalesInvoiceC still name FrmSalesInvoice's steps by their old short names: bwj, bvn, bwv, bwt, bvm, cam and bvk. Those steps now have word names on FrmSalesInvoice's side, so a reader following a comment to its "twin" searches for a name that no longer exists there. The comments should name the renamed steps so each cross-reference leads straight to the right method. Nothing about how the form runs should change. This is a documentation fix that keeps the two forms' parallel explanations usable.

This file is mostly thin private wrappers, such as aqr, NavigateRecords, EnableEntry, ClearHeader, LoadInvoice, MovementRecord, UpdateAccountPeriodBalance and apx. Each forwards to a member of another piece of FrmSalesInvoiceC. Each carries a summary explaining that FrmSalesInvoice runs a twin step at the same place. Those summaries name FrmSalesInvoice's steps by short identifiers. The partials I am working alongside now give those steps word names. The toolbar handler calls ConfirmSave where it called bwj, and NewRecord and SaveRecord where it called bvn and bvo. EditRecord replaces bvm and SetCommandText replaces bvk. Comments elsewhere already speak of LoadRecord for bwt and ClearTotals for bwv. My comments are therefore stale.

The fix is purely textual: inside the summaries I swap each old name for the current one. The mapping is bwj to ConfirmSave, used by the lookup's comment on aqr and by NavigateRecords'. Then bvn to NewRecord in EnableEntry's note on cct(true), bwv to ClearTotals, bwt to LoadRecord in two places, bvm to EditRecord and bvk to SetCommandText. The ledger note on UpdateAccountPeriodBalance names cam, which becomes PostToLedger. I still need to confirm that rename on FrmSalesInvoice's side, because the piece I have open for that form does not cover it.

I considered adding alias wrappers under the old names so the comments would stay true. The project already pairs short names with word names in a mapping file. That would add dead members and keep an indirection alive only for documentation, so editing the comments is the simpler choice. I also considered rewriting the summaries more thoroughly, but the point is only to keep the cross-references resolvable. The surrounding wording stays as it is.

I need care with the short names that stay. cct, bye, bwe and bvj still appear in these summaries. As far as I can tell they have not been renamed, so I leave them. It is worth a grep of FrmSalesInvoice to make sure each still exists under that name. The line references, such as FrmSalesInvoice.SerialEntry.cs:624 and FrmSalesInvoice.Lookups.cs:111-117, are left as they are. They probably still hold because renaming a method does not move lines, but they deserve a quick check. The aqr summary also mixes this form's own short names (aqm, aqs) with the twin's. Only the twin's name changes there; the .Records member order it describes is untouched.

Other files carry the same kind of stale reference. The mapping header that spoke of bvk..bvo and bwj..bwx, the .SaveStock notes on bwt, and the field comments about bvn, bvo, bvm and bwv are all part of this same rename. Any further comments in the remaining partials that still say bwj, bvn, bvo, bvm, bwt, bwv, bvk or cam for FrmSalesInvoice's steps should be updated together with this file, so the naming is consistent across the form pair.

There is no behaviour to test, since no code statement changes and the wrappers keep their bodies. What should pin this down is a successful build and a search across the project for the retired short names inside comments. That search should turn up no references to FrmSalesInvoice steps under their old names. Every new name in the comments should match a real member of FrmSalesInvoice.